When a DLP-prohibited document is opened and edited locally, the local copy should be uploaded and then removed. If the client cannot tell whether that copy changed (for example, the local record has no file attributes to read a modified time from), today the edits are silently discarded. Uncertain copies should be uploaded before removal so no work is lost.

In DocumentFunctions, the "needs upload" check compares created and last-write times. Any exception is logged and the check returns false, so a copy whose state cannot be determined is treated as unchanged. For a prohibited copy that is then deleted, the local edits are lost. The safer default when unsure is true: an extra upload costs little, while a lost edit cannot be undone. A second flaw sits in the same check. The timestamps are formatted with "hh", a 12-hour clock, so times twelve hours apart produce the same string, and this can wrongly hide a change. I'll switch both formats to "HH". The cover template path moves to https as well.

The test adds a prohibited document and downloads it. It edits the file, then clears Info.Attributes on the LocalDocumentList record so that reading the modified time probably throws. It then opens with openMode "2". It waits until the local file is gone and asserts that the server's version 1 holds the edited text. That test needs the callaTix.Models using.